The GoParkit client builds its own HttpClient and sets the JSON Accept header inline. The Park-by-Text client probably does the same work separately. The two setups can drift apart over time. GoParkit should get its HTTP client from one shared place so that both integrations are configured the same way.

Right now the GoParkit config reader stores the email and password in the application state. It then builds a new HttpClient with BaseAddress set from url, adds an Accept header of application/json, and stores that client under "GoParkitClient". I want this setup to live in one place. ParkByTextClient.CreateClient(url) is the factory I'll call. I still need to check that it sets the base address and a JSON Accept header, or whatever else the GoParkit endpoints expect. Once the inline block is replaced, the Headers import has no other use, so it goes.

In the test helpers, the recording error handler's Errors list only collected service names. The tests read the response instead, so a silent handler is enough. A test should run a GoParkit check through ParkingClientFactory and assert the response comes back. That confirms the shared client still reaches the base URL and parses the JSON.